The plugin code that picks input, cuts the hollow-core slab and places lifting devices has accumulated needless clutter. It uses fully qualified names where short names already work, copies values into throwaway locals only to use them once, aliases objects under a second name, and casts to types they already are. This makes the cutting and lifter-insertion logic harder to read and review. I want it tidied so each step reads directly, with no change in behaviour: the same inputs, cuts, profile strings, up-direction choices and lifter attributes as today.

Today the code reaches the same result through roundabout steps. The input-picking code declares its localization helper as cs_net_lib.CSLocalization but builds it with the short CSLocalization. The core-cut setup calls Tekla.Structures.Geometry3d.MatrixFactory in full, though Point and Vector from that namespace are used unqualified throughout. The cutter setup reads tempPart.Profile into a local typed Tekla.Structures.Model.Profile, then sets ProfileString on that local a few lines later. GetUpDirection copies upDirection into an int only to switch on it. The lifter factory stores the "name is not empty" test in a bool before the if. The insertion method makes compTemp point at comp, sets its name through a compName copy, and later casts comp to ModelObject to call Select and GetChildren.

None of this is a bug. It is noise that makes a reader wonder whether the aliases mean something, for instance whether compTemp is a separate component from comp, which it is not, because it is the same reference. I want each operation written against the object it really acts on.

My plan is to remove each indirection in place rather than restructure the methods. Since CSLocalization already resolves by its short name, the namespace prefix on the declaration can go. MatrixFactory can be used unqualified, because the Geometry3d namespace is evidently imported. The up-direction switch can test upDirection directly, and the lifter check can test PluginData.lifterComponent != String.Empty inline. In the insertion method every compTemp call becomes comp, the name is set straight from lifter.deviceName, and the ModelObject casts go. Component is probably a ModelObject subclass, so the cast adds nothing, but I will confirm that Select and GetChildren resolve on comp without it. I considered keeping compTemp and dropping comp instead, but comp is the name used when the component is created and loaded from file, so it should be the one that stays.

The profile local is the only spot where I need to think about semantics. Writing tempPart.Profile.ProfileString rather than going through a saved reference is the same only if Profile is a reference type and nothing replaces tempPart.Profile between the read and the write. Besides the line that builds profileString, the only statements between them set Class and Position.Plane, so the second condition holds. That Profile is a class and not a struct probably holds for the Tekla model API, but I will check. If it were a struct, the old code would have changed a copy, and the new form would not compile, so the build would catch it. The same holds for Position.Plane and Position.Depth, which this code already sets through the property chain.

Nothing else in the project should need changes, since every change stays inside method bodies and no signatures move. After dropping the Profile type name I will make sure no using directive becomes unused, or at least that none becomes wrong.

Because behaviour must stay the same, the checks should pin down existing outputs. The cutter beam should end up with the expected "width*height" profile string and class "99". An empty lifterComponent should yield no lifter, and a non-empty one should yield a lifter that carries the configured up direction. GetUpDirection should return the same axis for each upDirection case as before. The inserted lifter component should have the device name, the input positions and the rotation, depth and plane attributes. Its child parts should still be found through GetChildren after insertion.